The framework has no notion of which kind of scene a scene is, so there is no way to keep one current scene per kind or look it up. Scenes need a kind (only UI for now), and callers holding a plain owner number must reach the same scene.

This file holds the shared enums of the GarvaFen namespace: the layer enum, whose visible layers each follow a matching _NOOP layer up to TOP, and RemoveAnimationType. Nothing here says what kind of scene a scene is. The new scene core keys its current-scene and addition-scene dictionaries by int and offers getCurScene both by kind and by int. So I need a kind enum, EALSceneDealType, holding only UI, and an owner-number enum, ENum_ALSceneOwnerType, for callers that pass ints. I place both outside the layer enum so its paired ordering, which value comparisons rely on, is left alone.

I define the owner's UI as (int)EALSceneDealType.UI rather than repeating a literal, so the two enums cannot drift apart. Any later kind still has to be added to both. The scene classes, the core and some callers change alongside this, and those callers probably drop their old UI namespace imports. A test should check that the owner number equals the deal type's int, and that getCurScene finds the same scene through either overload.